The reward image address property is spelled with a zero instead of the letter O ("ServerAddress0fRewardImage"). It is easy to mistype and hard to find by search. It should be spelled "ServerAddressOfRewardImage" everywhere callers and implementers use it.

In RewardAPI, the property that holds a reward image's server address is named ServerAddress0fRewardImage, with a digit zero where "Of" should be. RewardAPI uses the name in three places. The file-list loop assigns it from fileList[i].GetUrl() for each file whose description does not start with "com.shephertz.app42". The constructor resets it to string.Empty. The auto-property itself is declared with that name. The IReward interface declares the same misspelling, so the name is part of a contract every implementer has to match.

I want a straight rename rather than adding a correctly spelled alias that forwards to the old name, because an alias keeps the typo alive and doubles the surface. The interface, the RewardAPI declaration, both assignments and the test assertion in GameServicesTests all have to change together, or the build breaks. Other implementers or callers of IReward probably still need a search for the old spelling. The existing test, which checks that the first reward's image address equals Picture, should keep passing under the new name. Behaviour itself does not change.